Calls to SetActive across the game scripts are written as `SetActive(value: true)` and `SetActive(value: false)`, with the parameter name spelled out. Nothing else in the codebase is written this way. The named argument adds noise and looks out of place. The help-popup script should use plain positional arguments, like ordinary Unity code, with exactly the same runtime behaviour. Readability and a consistent style matter here, and showing, hiding and ordering of the level help popups must not change.

In the help script, Level1set or Level2set is activated depending on Levelnumber. Hideall is called next, then Showlevel1help(0) or Showlevel2help(0), and level 1 also invokes Enablejoystick after 8 seconds. The show method loops over Level1popups or Level2popups, deactivating each entry and reactivating the one whose index matches. Hideall deactivates every entry. All of these calls pass the bool through the named `value:` argument. That compiles to the same call as a positional bool, so the only problem is style. The same form also appears in Checkcrash, Levelcomplete and Disableit, and Disableit also writes `base.gameObject` where `gameObject` is enough.

I'll rewrite each call to the positional form and leave all control flow alone. That includes the loop in the show method that deactivates and then reactivates the matching popup. Collapsing that to `SetActive(i == index)` is tempting, but it changes the code structure beyond a style cleanup, so I'll leave it. I'll apply the same cleanup in the other scripts that use the pattern, and any remaining files probably still need a look. There is no behaviour to test beyond a compile. A quick play-through of levels 1 and 2 should confirm that the first help popup appears, the others stay hidden, and the joystick still enables on level 1.